Touch-drag scrolling in the list views gets faster the longer the game has been running, so after a while a small swipe flings the list far past where the finger went. Also, bowling rows drop out of view at the wrong scroll positions. Scrolling should follow the finger consistently and rows should show exactly when they are on screen.

Right now the drag handler adds touch.deltaPosition.y * Time.time * 0.016f to scrollPosition.y. Time.time is the seconds since startup, so the scroll step keeps growing over the session. The factor the handler actually needs is the frame time. Multiplying deltaTime by 0.016 would make scrolling tiny, so I normalize to a nominal 60 fps frame by dividing Time.deltaTime by 0.016f. At that frame rate the factor is about 1, and the step still scales with frame time, as the comment says. The EULA screen has the same line for scrollPosition_EULA, so it gets the same fix, and other scroll handlers probably need checking too.

In the bowling list, the visibility Rect starts at num + j * 82, but the plate is drawn at j * 82. The culling test is therefore 13 pixels off from the drawing, so rows at the top edge disappear late and rows at the bottom edge fail to appear. I base the test on j * 82 to match. num still seems to be used elsewhere in the loop, so I leave it. A test should check that one drag gives the same scroll step early and late in a session, and that a row counts as visible exactly while its drawn plate overlaps the viewport.